The CSS save/serialize routine compares a child's data type against `DataClass.eDataType.eNorthTypeThread`. The rest of the code base now uses one name for the thread member of that enum. Align this check with it so the code builds and child threads are still written.

In the save routine of AppCssApplicationClass, each key in .Key is tested two ways. The key must match the unanchored pattern "Selector.*|Comment.*|AtRule.*|Exclusion.*|Top". Its data type must also equal `DataClass.eDataType.eNorthTypeThread`. Only keys that pass both tests are written, in key order, as child threads. The member name `eNorthTypeThread` is unclear. Other callers compare against `eThread`, `ThreadType`, `Pointer`, `Child` or `THREAD`, and those are all being switched to `DataClass.eDataType.Thread`. This line has to use that same name too, or it will probably stop compiling.

I only change the enum member name. The regex and the `And` (non-short-circuit) stay exactly as they are, so which keys get written and in what order does not change. I still need to check that `eNorthTypeThread` had the same value as `Thread`. If it did not, this check was quietly skipping threads until now. A test should save a small CSS tree with a selector, a comment and an at-rule. The output should contain each child thread in key order, and the string-mode levels should be the same as before.